When the remote side of a wrapped stream closes, the reader today passes a zero-length chunk on and keeps going. Nothing ends the stream by default, and the closed peer can show up as an empty message. What I want is for a closed peer to end the stream: it gets disposed once, it raises Disposed once, and no empty message reaches subscribers. This should hold whether reads run on the pool or on a dedicated thread.

The read loop copies each chunk and hands it to PreprocessBytesRead. Zero-length chunks reach this hook too. The base implementation returns the data unchanged, so an empty array probably goes on to be raised as a message while reading continues. I'm making the default hook treat a zero-length chunk as end of stream: it calls Dispose and returns null, and the existing null check then drops the chunk. I prefer this over special-casing it in the loop because subclasses that already override the hook keep their control. Separately, the other stream's EndRead callback needs its own zero-byte check that disposes and returns.

Dispose has an ordering problem. It sets IsDisposed only after StopReading and closing the stream. Closing can fail a pending read, and that failure probably goes through OnReadException, which calls Dispose again. That second call would still pass the guard and raise Disposed twice. So IsDisposed has to be set first. A test should cover both peer close and local Dispose, with and without a dedicated read thread. In each case it should assert that the wrapper becomes disposed and not open, that no messages arrive, and that Disposed fires exactly once.